The replay-table fixture, 40 row labels in two columns with their counts, is built twice: once as a private helper in ScreenParsingTests and once as an inline loop in ScreenReadingTests that uses doubled counts. Both test classes should share one builder so that the table layout cannot drift between them.

ScreenParsingTests has a private TableWords that lays out labels 1ms to 40ms at x .62 and a movable second column, with tops at .095 + i·.018 and a count equal to the row number. ScreenReadingTests rebuilds the same grid by hand. It writes positions as centre .10 + i·.018 minus .005, which gives the same tops, and its only real difference is a count of 2 × the row. That makes it a duplicate differing in one factor, so I move the helper into Kit, next to W and Screen, which both test classes already use unqualified.

I add a countScale parameter that defaults to 1. Existing callers in ScreenParsingTests keep their output, and the reading test becomes TableWords(countScale: 2). A general count selector would also work, but a scale covers the only variant in use and keeps the call short. The secondColumn default stays at .76. The geometry is the same as before, so ReplayTableReadsCellsFooterAndBoxes and the locator tests should pass unchanged. They are the check that the refactor is faithful.